The static helpers on our table classes (ReadFromDB, SearchDB, Count, DeleteFromDB by id and by condition, GetPrimarykeyList) all cast a freshly created instance of the class itself to BaseTables before calling the generic base method. This happens in TblExistingComposedPnt, TblPI, TblRoad, TblSurface, TblBrake and the other table classes. The cast adds noise, shows up as a redundant-cast warning, and makes the boilerplate harder to read and keep consistent. We want these helpers to call the inherited methods directly on the instance, with no change in what they return or do.

Each static helper in TblExistingComposedPnt follows the same pattern. It creates a new TblExistingComposedPnt, casts it to BaseTables, and calls a generic member on it with the concrete type as the type argument: ReadFromDB, SearchDB (twice, once with table.GetOrderCommandUp() as the order), Count, the two DeleteFromDB overloads, and GetPrimarykeyList. The class already inherits from BaseTables, so the upcast gains nothing for member access. It is just repeated clutter, and the same clutter exists in TblPI, TblRoad, TblSurface, TblBrake and more.

The one real question is whether dropping the cast could change which method gets called. Each table class declares static methods with the same names, so I want to be sure `table.ReadFromDB<TblExistingComposedPnt>(...)` cannot resolve to the static ReadFromDB. Calling a static method through an instance reference is a compile error in C#. The static versions are also non-generic and take the same parameter lists, while the calls pass explicit type arguments. So I expect these calls to bind to the inherited generic instance members, as they did through the cast. If BaseTables has these as protected members, access through an instance of the derived type from inside that type is still allowed.

I'm keeping the explicit type arguments instead of relying on inference. Several of these methods take no argument that mentions the type parameter, so inference could not work for them. An alternative would be to make the static helpers generic in BaseTables itself. That is a larger structural change that every caller would feel, and all that is wanted here is less noise. I'm leaving the `table`/`tblSurface` local naming and the GetOrderCommandUp calls alone.

The edit has to go through every table class that uses the pattern, including those beyond the ones listed here, so the code base ends up consistent. A grep for the BaseTables cast finds them. A clean build with no new errors is the main check. Beyond that, a test per table should pin down that ReadFromDB, SearchDB, Count, both DeleteFromDB forms and GetPrimarykeyList return the same results against a seeded database as before. That matters most for SearchDB without a condition, which should still use the ascending order from GetOrderCommandUp.